When a ship has turned, predicted poses for its attached parts come out wrong. Modules, sections, weapon turrets and the debug sub-entity keep their position offset in world axes, so a module beside the ship drifts off the hull. Each part's predicted position should follow the ship's rotation at the requested time, the same way its predicted rotation already does.

Today GetPositionAndRotationAtTime in GalaxyEncounterModule takes the offset as Position minus the ship's current Position, in world axes. It asks the ship for its pose at the given time and adds that offset unchanged. The rotation offset is already handled relative to the ship: Inverse(ship.Rotation) * Rotation, then composed onto the future rotation. Position and rotation are therefore treated inconsistently. If the ship turns between now and the requested time, the module stays put along world axes while the hull swings away from it. The fix is to express the offset in the ship's local frame, with Inverse(ship.Rotation) applied to the world offset, and then turn it by the ship's rotation returned for the requested time before adding it. I am not just rotating the world offset by the future rotation, because that would double-apply the ship's current heading whenever the ship is already turned.

The section, the weapon turret offset and the debug sub-entity all use the same pattern, so they need the same correction and updated doc comments. I should also check anything that reads these poses, since a world-axis offset might be compensated for elsewhere. A test should pin the documented example: a module at (10,0,0) beside an unturned ship at the origin, which turns 90 degrees about y, should be predicted at (0,0,-10). It should also confirm that a ship that does not rotate gives the same result as before, and that a part without a ship returns its own pose.